SUT startup carries on silently when the communication channel cannot be created, and the outer catch only logs the error and swallows it. A startup failure should stop startup and reach the caller rather than leaving SUT running in a broken, half-initialized state.

Right now, after reading the startup file, the code calls m_domain.CreateCommunication(m_debug, m_UIEnabled) and ignores its result. It then goes on to check m_domain.VCXObject and continue setup. It looks like CreateCommunication returns a bool. If so, a failed setup goes unnoticed until something later breaks in a less obvious way. The enclosing catch adds a SUT_MAIN3 error event to EventStorage but then returns normally, so any exception raised during startup is hidden from whoever invoked this method.

I'll check the return value and throw an Exception with a clear message when it is false. That reuses the existing catch, so the failure is still logged through EventStorage. I'll also rethrow with a plain throw, which keeps the stack trace, instead of swallowing the exception. Callers now receive exceptions they never saw before, so I still need to look at each caller and confirm it handles or reports them. A test should make CreateCommunication fail and check two things: an ERROR event is recorded, and the exception propagates.